Stamping a controlled document loses things it should keep. The stamped PDF drops the source's bookmarks (outlines) and its document title, although the merge is meant to keep the defaults and strip them only for a damaged source. Also, when the header banner image (Header1.png) or the footer image (Footer1.png) is missing, auto-positioning the signature block at the top or bottom of the body probably fails. It should skip the missing image and still place the block near the page edge.

The comment above the first merge try says it keeps the merge defaults, and that only the retry turns off form fields, annotations, outlines and metadata. But `options1` is built as `new MergeOptions(false)`, so the first try already drops them. Every stamped file loses its bookmarks and Info title, not just damaged ones. I'll build it with `true` so it matches the comment. The fallback stays as it is, so a source that throws on the first try still gets stamped, minus that content. In the signature-block placement, position 1 (top of body) with a header banner and no header table uses `imgHdr`. Position 2 (bottom) with a footer uses `imgFooter`. Both are null when the PNG is missing, and the code probably dereferences them. I'll add a null check to each condition so that case falls through to the no-banner/no-footer layout and does not crash.

For tests, I'll change a source with PdfSharp: set `Info.Title` and add an outline on page 0. Then I stamp it and reopen it to check that the title and the single outline title survive. For the images, I'll delete Header1.png and Footer1.png from the temp images folder and stamp with position 1 and position 2. The "Approved:" word's Top should fall between 15 and 24 pt. Its Bottom should fall within 14 pt above the point 15 pt from the 1008 pt page bottom. That shows the block keeps the 15 pt edge margin.